When a Milan2 packet is migrated to Milan2E and either the source language list field or the destination language list field is missing, the language migration crashes with a null reference. Missing fields should be tolerated, so that migration completes and still sets sensible language values.

The language mapping code dereferences srcListFld in two places before checking it. The first is when it compares its CPValue against the last index of Milan2Milan2ELanguageMap. The second is when it indexes the map with srcListFld.Value. Later, the loop over destFieldCol reads destListFld.CPValue on every pass. Only the assignment block in between already guards with a check that both fields are non-null. So a packet that lacks either field throws before any of the boolean language flags are handled.

I'll guard each use locally instead of returning early, because the loop over the boolean fields should still run when a list field is absent. If the source is missing, tmp falls back to 0. If the destination is missing, no index is treated as the selected one, so every boolean field goes through the default-language counting. A test should cover a missing source field, a missing destination field, and both fields present, to make sure the last-index special case and the map lookup still behave as they do now.